Each search screen names its local filter helper after the list it searches: FindInsideUserList, FindInsideCompanyList, FindInsideCustomerList. That makes the screens look more different than they are and harder to compare. All of them should use one consistent name for the same role, with no change in behavior.

In this screen, the SearchView query-change handler calls FindInsideUserList(e.NewText) and assigns the result to list_user_current. That method filters list_user, and for a null or empty query it returns list_user by reference. The company, customer and other user screens each have a private method doing the same job under a name that repeats the entity type, even though the return type already says what it holds. I am renaming all of them to FindInsideList, one per file. I am not pulling them into a shared generic helper, because each one matches on different fields (_nm, _c_name, name/mobile/id) and returns its own type.

The method is private, so the only other thing to update here is the call site in the query handler. The doc comments and behavior stay the same, including returning the list itself rather than a copy. A compile is enough of a check, plus a quick search test to confirm the filtering still works.